Report 08, which sums vouchers per 業務計畫, 分支計畫 and 縣市別, currently counts every application in the year, not just grant (A) cases. Report 10 has the same issue, and so do its per-recipient totals. These reports are meant to cover grants only, so other kinds of applications inflate the sums. Both should count only tsbKind 'A' cases.

Report08.SelectData joins tsbApply (aliased a) to a per-application voucher aggregate from tsbExch, then to tsbPlanTree and tsbCity. The only filter on a is tsbYear = @year, so any application kind lands in the plan and city totals. Adding a.tsbKind = 'A' to that where clause is the smallest fix. It sits next to the year condition, and the inner voucher subquery, the date logic by ReportType and the grouping all stay as they are. Filtering inside the subquery would not work, because it only sees tsbExch and has no tsbKind, so the outer filter is the natural place.

Report10 reads tsbExch directly, so it needs a join to tsbApply on (tsbYear, tsbApplyNo, tsbApplySeq) before it can filter. An inner join also drops vouchers with no application keys. The test seed should include such a row, like E6 with null keys, and move E5 into the early months so it falls inside the report windows. The tests should pin down that non-A applications and unattached vouchers do not appear in either report's sums.